Pasting tab-delimited text with more than 100 lines, or a line with more than 20 tab-separated cells, into a table fails with an index error. The table should still be made at the clamped size, keeping what fits and dropping the lines and cells that do not fit.

TableFromTabDelimited splits the normalized text into lines. It takes the widest line as the column count and calls CreateTable, which clamps the table to 100 rows and 20 columns. The fill loops then walk every input line and every cell of each line. So once the input is larger than the clamp, Rows[r] or Cells[c] indexes past the end and throws. The existing comment even says so. I could stop the loops at the input sizes clamped by hand to 100 and 20. That would copy the limits out of CreateTable, though. It is cleaner to bound the row loop by table.Payload.Rows.Count and the cell loop by the smaller of cells.Length and that row's Cells.Count. The table itself then decides what fits.

Short lines still leave their trailing cells empty, and empty input still makes a one-row table, since the row count is floored at 1. The comment needs rewording to say that overflow is dropped. A test should paste more than 100 lines and a line wider than 20 cells, then check that no exception is thrown, the size is 100×20, and the kept cells hold the right text. It should also check that ragged rows still pad to the widest width.